In BarrelControllerTwoDir, the code that adjusts the "light" child of the spawned fire effects stores it in a local named fun_barrel_01. That name says nothing about what the variable holds and reads like a leftover asset name. The local should be renamed so each spawn path clearly reads as working on its own effect's light. Behaviour must not change.

There are two places in BarrelControllerTwoDir where a fire effect is instantiated. Each looks up the effect's child transform "light" with FindChild and rebuilds its rotation as a Quaternion. That quaternion keeps the current x and y components and sets z and w to zero. In both places the result goes into a local called fun_barrel_01. In the first block the parent is `effect`, and in the second it is `explosion`. Because both share one cryptic name, it is easy to lose track of which object's light is being changed. I plan to rename the locals after their parent: effectLight in the first block and explosionLight in the second.

This is a naming-only change. I am leaving the FindChild call alone, along with the quaternion arithmetic, the Rotate(90f,0,0) calls under m_bAutoFire, their relative order and the Destroy after 5f. Both locals are scoped to their own blocks, so nothing outside them can refer to the old name. The other controller is only receiving matching cleanup of redundant int casts on enum comparisons. A test cannot tell the two versions apart. The only checks needed are that the file compiles and that the spawned effects still behave the same in play.